The home screen lists each tournament as a row, but our tests only check its name, fish, tournament type and position badge. Each row should also show how many people take part and how many catches have been logged, with an icon that tells an active tournament from a closed one. None of this is pinned today, so the counts could go stale after a pull-to-refresh, or the wrong icon could appear, and no test would notice. Extend the home screen tests to cover the counts, the refresh, and the active/closed icon.

Today the row helper builds the expected text as the cup name, then "Pike", then "Heaviest fish", then the badge, with nothing in between. The row should show the number of participants and the number of catches between the type and the badge. So the helper has to take both counts as well as the badge, and every caller has to pass values that fit its setup. In the first test the live cup has 2 participants and 3 catches and the old one has 1 and 1. In the refresh test the cup starts at 2 participants and 1 catch, then reaches 4 catches after two more catches from the other user and one from the owner, followed by "pull". That second assertion is the useful one, because it proves the counts update on refresh and are not frozen from the first load.

I also want to tighten the check on the "My log" entry so the first tournament row must follow it directly, by expecting "\n- " right after "My personal log".

The icon is harder, because the text screen leaves glyphs out. I'll read them from the element tree instead. I'll find the ListView under the main page, go through its templated cells, and pick the ViewCell whose TournamentItem has a Title equal to the cup name. Then I'll join the text of every Label under that cell and check it contains IconFontsSegoe.ActiveTournament for the live cup and ClosedTournament for the old one. Matching on the binding context rather than the cell's position keeps the check stable if the row order changes.

The tree walk already exists as a private helper in the standings tests, where OnTab uses it. Rather than copy it, I'll move it onto AppFixture as a public static method and have both places call it. OnTab then changes only to qualify the call. This test file needs the Xamarin.Forms, model and constants namespaces added. One thing to check is that ITemplatedItemsView's TemplatedItems is filled in the headless test host. If cells are only built lazily, First will throw, and I'll need to see whether the list must appear before I query it.